In the character attack input code, the local in Attacking that decides whether the follow-up attack steps (attacks 1–3) may fire is named trueAttack0. That name suggests it is about the first attack, which misleads anyone reading or changing the combo logic. It should get a name that says what it means, with no change in behaviour.

In Attacking, I compute a boolean that is true when isAttack is set and the animator's NEXT_STEP_INPUT_PARAM float is above Mathf.Epsilon. That boolean, ANDed with isStaminaAttack, drives ATTACK_1, ATTACK_2 and ATTACK_3. ATTACK_0 does not use it; it only uses isAttack && isStaminaAttack. Calling it trueAttack0 points a reader at attack 0, the one bool it never touches. What it really says is that an attack press arrived while the animator is open to the next combo step, so I'm naming it isComboStep, matching the is-prefix the parameters already use.

This is a pure rename. The expression, the epsilon comparison and each SetBool call keep the same logic, and the dodge and block flags are untouched. I'm not folding the three identical follow-up SetBool calls together, since that would go beyond a naming fix. Other files in this change rename the SpeedUpByAd parameter from entity to weapon in the same spirit, also without changing behaviour. No new test is needed beyond the existing behaviour staying the same: attacks 1–3 set only when the next-step float is positive and stamina allows.